Metadata keys on a realm's data containers and a VM's info containers are spelled as bare strings wherever they are written or read. A typo silently breaks matching. I want one typed, compile-checked set of key names that readers and writers share.

Today SetupRealmMetadata and SetupInfoMetadata check and write keys by literal strings such as "Version". Code that reads the metadata back, for example GetInfoContainer matching a VM identifier, probably spells the same names again by hand. Nothing ties the two sides together. Because setup only adds keys that are absent, a misspelled name would not fail loudly. It would just add a stray key, or fail to find the expected one.

I am declaring the names as two enums next to the other constants so callers can use nameof. One enum covers the realm keys. The other holds the realm keys plus CustomerId, ClusterId and VirtualMachineSystemId. String constants would work as well, but nameof on enum members keeps each group listed in one place. The duplication between the two enums is deliberate: each enum lists exactly the keys one container type carries.

The member names must match the keys already stored on existing containers character for character. The setup methods should switch to them. They are becoming extension methods at the same time, so call sites need a look anyway. A test should pin each nameof value to the exact string the setup methods write.